Every live UI test spells out the same login script: guest login, typing a nickname, confirming, dismissing the first guidance dialog, with waits in between. The copies already differ in their waits. Each test should reach the lobby through one shared path, so a UI or timing change is fixed in one place.

In this file, StartHunt starts a LiveHost on a new device. It then sends a long inline sequence: wait 12, click the tourist login button, wait 5, type the nick into the NickName input, click Sure, wait 3, dismiss Guidancedialog1, wait 1. Only after that come the hunt-specific steps: the Survival button, the rule help's StartGame, and wait 8. The other test classes repeat that prefix with different waits, for example 15 and 5 in the shop tests. That is drift, not intent.

I'll route StartHunt through GameRun's ToLobby(nick) and a Cmds helper that flattens strings and arrays into one command list. That keeps the Survival, StartGame and wait 8 tail exactly as it is. It also matches the HuntMatch flow that SettleTests now builds the same way. This means the shared prefix settles on one set of waits. The hunt tests in this file should still reach the match start under the shared timing. A test should pin that down by passing with a fresh unique nick.